When the user switches the currency to dollars in Settings, the main screen shows the "$" symbol, but the product prices do not reliably follow. This happens both after the first load and after a pull-to-refresh, and the tablet's main screen does not convert at all. Prices, the cart and the checkout should all be in the chosen currency, while the order sent to the server stays in colones. The Settings screen also needs a visible "delete data" button. Tests should cover the currency round trip, and also moving a profile address on the map and saving it.

The existing settings test switches the currency, answers the question, waits for a new main page model and checks only that `stringSymbol` is "$". That is too weak. A screen can show "$" next to colón amounts and the test still passes. In the ecommerce main page model, `ConvertCurrency()` is a private, parameterless instance method. The two paths that fill `listCategoryOne`, the initial `listFill.GetItems` and the refresh through `FillItemFromRefresh`, do not call it right after the assignment, so the list those paths produce probably keeps the base prices. The tablet main page model fills its list the same two ways and has no conversion of its own.

I will make the conversion a static helper on `MainEcommercePageModel` that takes the list, the `CalculateAmount` converter and the symbol. Each place that assigns `listCategoryOne` will call it right away, in both the ecommerce and the tablet page models. I could have copied the loop into the tablet model or kept an instance method and given the tablet its own version. I chose one shared static method so that both screens use the rate `Settings.SaveConvertCurrency` stored, and the two cannot drift apart. It has to be `internal` so the tablet namespace can reach it.

The edge case that matters is the way back. Prices shown in dollars must not be sent to the server in dollars. I am not changing the order-sending code here, but the test must prove the round trip. With the stub rate of 0.0019, item 101 (rice) should show 2.09. The checkout total should also be 2.09. The stored order header `totalAmount` and the detail `price` should both read 1100. If the conversion ran twice, for example once on load and again somewhere else, the displayed price would be wrong and the test would catch it. I also keep the `server` variable from `ServerProcess` so I can read its tables. After the currency change I use `AppStart.WaitMain()` instead of casting `BindingContext`, because the checkout returns to a fresh main screen.

The settings page has a `DeleteCommand` in `SettingPageModel`, but no button in the layout binds to it. Another test taps the command directly, so it would pass even if a user could never reach it. I will add a "Data" button to both the phone and tablet settings layouts with a small factory, using the phone's `btnLogin` style and the tablet's inactive style. That test will then find the button whose `Command` is `settings.DeleteCommand` and tap through it.

I will also add a profile test. It downloads the favourite addresses from the cart's menu (option 4), exits back to the cart and opens the profile. It waits for the phone location, focuses the entry with ClassId "map", and long-presses at 9.95, -84.05 under the name "Casa". It then taps the save button and answers the question. The test should check that the confirmation message matches `stringMessageSaveConfirmation`. It should also check that the cart is on top again, that no popup is left on the stack, and that the account row now has latitude 9.95. For this, `TabletTests.Focus` and `ListsTests.LongPress` need to become `internal`.

Altogether the tests should pin down that converted prices appear on the main list and in the checkout, that the server receives amounts in the base currency, that deleting data is reached through a real button, and that a map edit on the profile is saved to the account.